Several scene builders in the Host namespace each keep their own copy of the same small helpers. One makes a text that shows a localised key. Another puts a localised label on a button. A third places a UI object at an offset. The summary, polaroid, warehouse/ending and street/canvas builders all repeat them under different names, and some reach into another builder's class to borrow its copy. The copies have already drifted apart, so the same kind of label can be wired differently from scene to scene. Every builder should share one definition of each helper and get the same behaviour.

Today the summary builder has two private helpers. SummaryLabel makes a Text and adds a GetLocalizeText with its Key set. SummaryButton makes a Button and then puts a GetLocalizeText with the key on the Text found by GetComponentInChildren<Text>(). The polaroid builder calls SummaryButton for its Next and Exit buttons. The warehouse builder has its own pair, EndingText and EndingLabel. The street builder has private Label, Localize and Place. The canvas builder calls these as Street.Localize and Street.Place. So one idea lives in three places under three names.

The copies differ in small ways. Street's Localize looks up the child text with GetComponentInChildren<Text>(true), so it also finds an inactive child, and it sets m_Key. SummaryButton and EndingLabel call the lookup without includeInactive and set Key. I still need to check whether Key is just a property over m_Key. If it is, that difference does not matter. The inactive-child difference does matter: with a button whose label starts hidden, the summary version's lookup would return null and the build would throw. Street's Place sets only anchoredPosition.

My plan is to move one public Label, one public Localize and one public Place into the shared helper class. That class already has Text, Image, Button and Many. Every builder then calls those. For Localize I use the includeInactive lookup, because it covers every case the other copies handled. I set Key throughout, since most of the callers already used it.

I considered keeping SummaryButton as a thin wrapper with a name, click handler and key. I am not doing that. Composing Localize(Button(...), key) keeps one button constructor and one localising step, and the polaroid and warehouse builders can use it without depending on the summary class. SummaryRow stays, because it is genuinely summary-specific: a label plus a "0" amount. Inside it, Label replaces SummaryLabel.

For Place, I am adding a line that sets localPosition to (x, y, 0) alongside anchoredPosition, so both read the same for the default centre anchors. Place returns a RectTransform. The canvas callers that store a GameObject take .gameObject, and the clipboard ones drop their extra GetComponent<RectTransform>(). The canvas's QuitQuestion text goes through Label instead of Street.Localize. I also need to make sure no other builder still calls the removed private helpers, including any in files beyond these.

Tests should check these things:
- On the summary canvas, TitleWorkDay, each DayLabel and every row label carry a GetLocalizeText with the expected key, such as SUMMARY_WORK_DAY, SUMMARY_DAY and SUMMARY_SAVINGS.
- The Next, Manage, Exit and PayAll buttons have that component on their child text, with SUMMARY_NEXT, SUMMARY_MANAGE, SUMMARY_EXIT and SUMMARY_PAY_ALL.
- A button whose text child is inactive still gets localised.
- The pay-line labels, including the medicine label that is kept as LabelMedicine, keep their "SUMMARY_" + payment keys.
- Place leaves anchoredPosition and the local position's x and y equal to the given coordinates.